The page counter for the picture pane is named `groupIndex`, and several related fields and buttons have names that no longer say what they track. Code that pages through pictures, such as the rename path, is hard to follow as a result. The names should describe what the values actually mean.

In the rename handler, the loop walks the thumbnails and relabels and retips only the first one whose Tag text equals the old path. After that it branches on `groupIndex == 0`. When that holds, it hands the thumbnail to `ControlCollectionSetChildIndex` with 0 and shows no image. Otherwise it shows the renamed picture. Elsewhere the same field is stepped up and down by the previous and next handlers, multiplied by 50 to find the start index, and used in the "next" tooltip range. So it is really the current picture page, and I'm renaming it `picturePage` everywhere, including the comment above this loop.

This is a pure rename. The comparison against 0 and the paging arithmetic keep their behaviour. The declarations also change: `deletedFolderCount` becomes `removedPictureCount`, the paging buttons get Prev/Next names, and the other counters get names that match what they track. Every reference across the project needs updating or the build breaks, so I'll search for leftovers. A test should confirm that renaming a picture on page 0 and on a later page behaves exactly as before.